The ladle script and a similar pointer-handling script pause and resume the camera by dispatching and listening for bare event numbers, 508 and 509. The meaning of those numbers is unclear to readers, and a typo would go unnoticed. The camera pause and resume events should be referred to by name, with behaviour unchanged.

Right now the ladle registers stopLadle on event 509 in its setup and removes it in OnDestroy. OnPointerDown dispatches 508 and OnPointerUp dispatches 509. Any sender of 509, including the ladle's own pointer up, ends dragging. Another script's pointer handlers dispatch the same two numbers. I am replacing the literals with EventID.EV_CAMER_PAUSE and EventID.EV_CAMER_RESUME. I still need to check that those members exist and equal 508 and 509, because otherwise listeners elsewhere would stop matching. The odd spelling "CAMER" is what the names use, and renaming it is out of scope.

Both the add and remove calls have to use the same constant, or the listener leaks. The comment above addAction mentions 509, so I am rewording it to say "the camera resume event". The other file with the same pointer handlers gets the same treatment so nothing dispatches a raw number. A test should check two things: pointer down still pauses the camera, and pointer up still resumes it and calls stopLadle.